The options that rename only part of a file name each name the three pieces from the name-splitting helper differently: FILENAME/NAME/EXTENSION in one place, fileNamePart/statement/fileNamePartExtended in another, and preText/ext/witoutExtension in the reversal option, where "ext" is not the extension at all. This makes the code easy to misread. The same pieces should carry the same clear names everywhere, and renaming behaviour should not change.

In this option's Parse, OptionFunctions.SplitFileName fills FILENAME with the part to work on, NAME with the piece kept in front and EXTENSION with the piece kept behind. SplitBySection then cuts FILENAME into BEFORESECTION, SECTION and AFTERSECTION. The result is NAME + BEFORESECTION + fWith + AFTERSECTION + EXTENSION. The shouting-case FILENAME reads like the whole file name, but it is only the chosen part. Sibling options use other names for the same outputs, and the reversal option binds the leading piece to "ext" and the trailing one to "witoutExtension", which is close to backwards. I'm choosing targetText, name and extension because they say what each slot holds, and I'm applying them to every option that calls SplitFileName, not just this one. I'm leaving BEFORESECTION/SECTION/AFTERSECTION alone to keep the scope to the SplitFileName outputs. The comments that mention NAME and EXTENSION need updating too. SplitFileName's own parameter names still need a look so they match.

This is a rename only, so behaviour must stay the same. Tests should pin that. The worked example, "ab" + "X" + "ef" giving "abXef", should hold. When either split fails, the input should come back untouched. The reversal option should still turn "abcde.txt" into "abedc.txt" under the documented split.